In EnemyDataBuilder, each branch that picks a monster encounter table first allocates a fresh 2D int array sized to match the table. It then at once overwrites that variable with a reference to the shared static table in EnemyData. The allocated array is never used. This wastes memory, adds garbage-collector pressure each time enemies are built, and misleads readers into thinking the code works on a private copy. The wanted outcome is that these selections just refer to the right static table, with no throwaway allocation. Behaviour must stay exactly the same, and the comments must describe what really happens.

In two places in EnemyDataBuilder, a nested switch picks an encounter table. It switches first on an outer case value of 0, 1 or 2, and then on monsterTribeNum of 0, 1 or 2. The first place fills encounttDataTmp and the second fills encountData. In each of the eighteen branches the code does two things. It creates a new int array with GetLength(0) by GetLength(1) of the matching EnemyData.MonstarEncountDataX_Y. It then assigns that same static field to the variable on the very next line. The second assignment replaces the first, so the new array is unreachable as soon as it is made. The existing comment on the first branch already says this: the allocated array is dropped, and the table is never copied or changed.

The cause is an apparent belief that a multidimensional array has to be "sized" before it can receive a value. In C#, assigning an array is just a reference assignment, so the earlier allocation does nothing useful. On top of that, GetLength is called twice on each branch that runs. Every call into these paths leaves a dead array behind for the garbage collector. In a Unity MonoBehaviour that may run often, that is avoidable churn.

The code itself suggests another route: keep the allocation and copy the table into it, for example with Array.Copy or a loop. That would make the code match what the allocation seems to intend. But it would change behaviour. Any later code that writes into encounttDataTmp or encountData would then stop writing into the shared static table. I do not want to bring in that difference silently. The current behaviour is sharing, and the comment states that the table is never changed. So the smallest correct fix is to delete the dead allocations and keep the reference assignments. I still need to check the code after these switches for any writes through these variables. If there are writes, sharing is an existing hazard, but fixing it is a separate decision.

Edge cases are few. If the outer value or monsterTribeNum falls outside 0 to 2, no branch runs. The variable then keeps whatever it held before, and removing the allocations does not change that. Neither the allocation nor the old code ever checked the table's dimensions, so GetLength going away removes no validation. One thing still needs a look: any unconditional initialisation of these variables earlier in the method, and whether it matters when no case matches. That is outside what I am changing.

Nothing else in the file has to change beyond the comment. The existing comment mentions "the array allocated on the line above". Once that line is gone, the sentence is wrong, so I will shorten it to say only that a reference to the shared static table is assigned and the table is never copied or changed. The EnemyData tables, the switch structure and the variable names all stay as they are.

A test should pin down the reference identity for every combination of the two selectors. After selection, encounttDataTmp and encountData should be the same object as the matching EnemyData.MonstarEncountDataX_Y, checked with ReferenceEquals, for all nine pairs in both places. A second check should confirm that the chosen table's contents are unchanged after the builder runs. Together these guard against someone later adding a copy and so changing the sharing behaviour by accident.